Backing up to a folder that doesn't exist or can't be written hangs the processing-status screen forever. Even when a step fails, its start button closes the dialog as if it succeeded. The user should get an error message, and the screen should stay open, so a failed backup is never reported as complete.

FileCommon.ファイル書き込み retries the append in a loop that only ends on success. Its own comment says a failure that never clears blocks the caller forever. When _103処理状況 backs up to a path that can't be written, it therefore never returns. There is a second problem: btn開始 has DialogResult set to OK in the designer, so the form closes with OK whatever happened. The analysis-method screen's btn確定 has the same flaw, and declining the confirmation still closes it as OK. I'll cap the retries at 10, 100 ms apart, and then rethrow so the existing catch logs and shows a system error. I'll also set both buttons to None and assign DialogResult.OK only after the work has actually finished.

For the test, I'll point txt選択ファイル at a file inside a folder that doesn't exist, then press btn開始. Two messages should appear: the confirmation, then an error that names FileCommon.ファイル書き込み. DialogResult should stay None. In a second test on _108分析手法設定, answering No should leave the screen open and the setting unchanged.